The test for a restored purchase whose receipt the server refuses does not exercise a real start. It builds the restore component by hand and writes the pending purchase and save entry from test code. The scene the game boots has no purchase restore or push registration. The test should instead start from saved data that already holds an unconsumed purchase and let the game's own start run the restore. That way it covers the path players actually hit.

Right now the test boots with `Boot(null, 1)` and waits for the start button box. It then sets `restore["stone_10"]` in `SDPurchase` and plants a `GooglePurchase` through `PurchaseManager.SetPendingForTest`. After that it adds its own `AndroidPurchaseInitialize` object. So the restore only runs because the test injects it. The scene built in `GameStart` creates `CoreSystem` under "Install" but no purchase restore or `NoticeManager`. I'll add those device services to the built scene: `AndroidPurchaseInitialize`, plus `NoticeManager` with a `PushService` beside it. I'll also give `GameRun` a way to copy a run's saved data into a fresh data folder. The test then boots with that folder via `dataPath`, so the purchase comes from the run's data rather than from test setters.

The restore object now belongs to the scene, so the test finds it by the name "AndroidPurchaseInitialize" instead of holding a reference. The "purchase-restore" run's data folder still needs to hold the saved restore entry and the unconsumed store purchase. The test should pin down three things. The start sends `payment/VerifyReceipt`. Dismissing the refusal window removes `PurchaseManager`. `restore["stone_10"]` is still "1" afterwards.